The DatabaseSchema code still imports framework and database namespaces under the old LORVATRO prefix, but those libraries are now published under EPO, so the project no longer builds against them. The schema sources need to reference the EPO namespaces and build cleanly again.

This file imports a long list of LORVATRO namespaces. They cover encrypted connections, Sql, queries and conditions, connections, objects, the framework core, filters, the FilteredLists family with its filter, order-by, retrieving and text-search subnamespaces, and framework objects. With the libraries renamed to EPO, none of those usings resolve. I could add aliases or keep compatibility shims, but a plain rename across DatabaseSchema is clearer and matches what the sibling files need. So I point the usings at EPO.Database.Sql, its Queries and Objects, EPO.Framework and EPO.Framework.Objects. I drop the imports this file probably never uses rather than carry them over, and I still need to confirm that the EPO packages offer equivalents for the ones I keep.

The same edit applies to every schema, status-tree editor, action and upgrader file. Places that fully qualify a type also need care. The upgraders call LORVATRO.Framework.LORVATROApp.ExpandFileName, which becomes EPO.Framework.EPOApp.ExpandFileName, while the string "TreeExtenders.module" stays unchanged. Local names like configFileoldLORVATRO are only identifiers, so they can stay. The real test is a clean compile with no unresolved namespaces, backed by the existing schema and upgrader tests.